The CSV import page for INPX closing rates builds two FileInfo objects for the uploaded file that nothing ever reads. The same dead leftovers sit in the sibling import pages. They clutter the upload handler and make it look as if file metadata matters. The dead code should go, and the behaviour should not change.

Right now the upload handler saves the posted CSV under a GUID-based name at the path from the SaveCSV setting. It then creates objFile and objFile1, both from that same local path, and neither is used afterwards. It builds destinationFilePath from SaveCSVsql, copies the file there with overwrite set to true, and passes that path to the procedure. Constructing a FileInfo touches no file contents and only builds an object, so dropping both has no effect on what the handler does. The save, the copy, the HasFile check and ProcParams all stay as they are.

The other import pages carry the same pattern: KGI, NMassMargin, INMXTRADES, ImportEPI and Tradesiframe. Some also have unused DBEngine, ClsSQLCSV or DataSet locals, so I'm cleaning them all at once. I'll check that no field or later line in this file refers to objFile or objFile1. A test should confirm that an upload still lands in both locations and reaches the procedure.